The using list at the top of the callback user control still imports namespaces the file no longer relies on, including two Drawings namespaces, the logger services and the UI contracts. I want the file to import only what it actually uses, so it stays tidy and keeps building as those namespaces change.

The file imports IxdeNia.Sys.Utils.Drawings, Ox.Sys.Utils.Drawings, Ox.Sys.OxServices.LoggerServices and DordeVel.UI.Contracts alongside the namespaces it really draws on, such as Ox.Sys.OxServices.OxDrawing and DordeVel.UI.CommonControls. These four are probably unused. Two overlapping Drawings imports next to OxDrawing also invite ambiguous type references if a type name appears in more than one of them. Other files in this set get the same trim, so I am doing the same here rather than aliasing types or qualifying every use.

I only delete directives. I do not touch the namespace declaration or any code. Before deleting each directive I still need to check that no type in the file resolves through it. The main check is that the project compiles cleanly with no new unresolved or ambiguous names. There is no runtime behaviour to test.